Clean up dead stores in the data-access code. Today several methods assign values that are overwritten before they are ever read. The station lookup blanks `sql` just before it is reassigned. Each config integer parse resets `tmp` to zero right before `int.TryParse` overwrites it. The job position insert declares `sql` as an empty string and then assigns the real query. These stores do nothing, trigger analyzer warnings, and make readers wonder whether the reset matters. I want them gone, with behaviour unchanged. The same pattern in the native logging loader's export lookups should get the same cleanup.

The station-loading code parses `stationId` from the first row and then sets `sql` to string.Empty. Right after that block, `sql` is set to "Select * from [POS]", so the blanking is never observed. The core configuration loader parses one column at a time: MaxTrackPointCount, MinimumAlertInterval, DetailInnerRadius, MinimumDistance, DetailOuterRadius and MinPointQuality. Before each call it does `tmp = 0;` and then calls `int.TryParse(..., out tmp)`. An out argument is always written by the callee, and on failure TryParse stores zero anyway before the code throws, so the reset has no effect. The job position method declares `string sql = ""` and then assigns the IF NOT EXISTS / INSERT / select-id batch.

The cause is a defensive habit of resetting a variable before reuse. Here every reset is immediately followed by an unconditional overwrite. I'll remove the resets and, in the job position method, fold the declaration into the assignment. The comment about repeated calls with one name returning the same id stays in front of the statement. Another option is to give each parsed value its own local, or to add a parse helper. That would be a bigger refactor than the warnings call for, so I'll keep the shared `tmp` and the per-column exception messages exactly as they are.

Edge cases to check: for the `sql` in the station block, I need to confirm no path between the blanking and the reassignment reads it. A conditional return or a catch that logs `sql` would matter. From the surrounding structure it looks like straight-line code, but I'll verify that before removing the line. For `tmp`, the first parse, into maxFramesToDiscardPoint, already lacks a reset, which confirms the later ones were redundant. In the logger loader, the first `proc` becomes an initialised declaration. Later lookups drop their `proc = IntPtr.Zero` but keep the GetProcAddressCS assignment. The rule stays the same: each export must be present, or the constructor frees the library and throws.

Tests should pin down behaviour that must not move. A config row with valid integers must populate every coreConfs field. A non-numeric value in any of those columns must still throw with the same formatted message. Inserting a position name twice must return the same id both times. Loading the logger with a missing export must still throw.